When a Reverse segue leads back to a storyboard that is already on screen and the segue names no sub-node, the storyboard stays on whatever node it last showed. It should return to its initial node. Without this, going back into a storyboard lands the player on a stale screen.

In PerformSegue, when the destination is a Storyboard and we are not pushing, the code calls ShowNode only if subNode is non-null. A storyboard-to-storyboard segue that names a node gets handled. A plain Reverse into a storyboard with no named node skips ShowNode entirely, so the storyboard keeps showing its last node. The need probably shows up in the campaign flow, where the player backs out of a match setup or mission screen into an enclosing storyboard. I drop the non-null condition and fall back to the destination's _InitialNode.Identifier, which keeps the change in one spot.

Edge cases: _InitialNode has to be set on every storyboard that can be a Reverse destination, and that still needs a look. The doc comment on PerformSegue should also describe the new behaviour. A test should reverse into a storyboard left on a later node and assert that the visible view is the initial node's controller. It should also check that a named sub-node still wins.